The StaticExplosion script, along with several other small MonoBehaviours, is hard to read. Every condition is first stored in a throwaway flag variable. Members are written as this.x. Unity calls are spelled out as UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and base.StartCoroutine. I want these scripts tidied into ordinary idiomatic C# so they are easier to review and maintain. Their runtime behaviour must stay exactly as it is.

Right now StaticExplosion.Start copies the explosion prefab, splash effect and two light effects into static fields when control is set. Update does nothing for the controlling instance. Every other instance counts its timer down and then spawns the prefab at its position, setting the timer to 500 so it cannot spawn twice. After spawning it either runs the StopTime coroutine, if isPlayer is set, or destroys itself. StopTime waits 0.5 seconds, sets Time.timeScale to 0 and destroys the object. The logic itself is fine. The noise comes from flag, flag2 and flag3 locals that each feed a single if, from "this." and "base." prefixes, and from fully qualified static calls.

I inline each condition directly into its if. I drop the prefixes and call Instantiate, Destroy and StartCoroutine unqualified, which works because the class derives from MonoBehaviour. The static fields are written without the class name from inside the class. I keep the "StopTime" string form of StartCoroutine and the 500 sentinel, and keep the comments next to the code they describe, because this is purely a readability pass. I apply the same treatment to the sibling scripts: MissileExplosion, SplashEffect, Showhint, IntroSwitch, Simplzturn, LightEffect and Uvscroll. In MissileExplosion the manual while loop over the OverlapSphere results collapses into a foreach with the same 4000 radius and "Car" exclusion. In Uvscroll each branch builds its Vector2 inline. There is no behaviour to test beyond confirming that everything compiles and that the explosion, time-stop and destroy paths behave as before in play mode.